When a device table has a saved empty value in an integer column, opening it in the grid breaks. Such a cell should simply load as 0, the same as a missing value. Leftover empty strings in saved data should not stop the table from loading.

When the grid loads saved device values into the DataTable, an int column gets `value == null && !column.AllowDBNull ? 0 : Convert.ToInt32(value)`. An empty or whitespace string is not null, so it reaches Convert.ToInt32, which cannot parse it. A null in a column that allows DBNull also goes to Convert.ToInt32. I'm replacing that condition with `string.IsNullOrWhiteSpace(value)`, so null, empty and whitespace all become 0. Any real text is still converted. This is simpler than adding a try/parse path, and a blank count or diameter has no meaning other than zero here. It does mean a nullable int column will now get 0 instead of going through Convert.ToInt32 for null. I accept that.

Separately, the loop that removes devices for each DataTable row reads `item["ID"]`. A row deleted in the grid is still in Rows, and reading its ID would fail. Its device is already removed, so I skip rows in the Deleted state. The test adds a second device with an empty Size value and asserts that the fourth grid row's "Ду (мм) *" reads 0.